The batch-process test classes open their summaries with "Issue 31," and some mention "issue 28" in their prose and inline comments. These are tracker references that mean nothing to someone reading the tests later. Each summary should just say what the batch does and what the test proves, with no ticket numbers, so the documentation stays readable once the issues are closed or renumbered.

In the approved refunds batch test, the XML summary starts with "Issue 31," and names the escrow refund and refund approval jobs as "(issue 28)". The inline comment on the REFUND_INQUIRY menu step also says "(issue 28)". The other batch test classes open the same way: open business period, service provider, census load, PeopleSoft, purge, notification, internet cash drawer and others. These numbers only say which tracker item a test was written under. The sentence already describes the behaviour on its own, so the references add nothing and will go stale. The fix is to drop them and capitalise the next word. Nothing else in the sentence changes.

Deleting the parentheticals is cleaner than swapping them for another kind of cross-reference. The named jobs and the refund inquiry already identify the related features. This is comment-only work, so the assertions, the menu navigation, the posted fields and the PYD status check stay as they are. No test behaviour shifts. The other batch test files need the same edit, and some are probably among the files I have not opened yet. After the edit I should search the test project for leftover "Issue 31" or "issue 28" text, then build to confirm the doc comments are still well formed.